Every place that builds a UIFormatStyle casts its owner to IWebControlOwner, and every call to MergeWith casts its argument to Style, even when the value already has the right type. This happens in the dock control, the command bars and the shared UI classes. The clutter hides intent and makes it easy to miss a real conversion. The aim is to drop these casts while keeping behaviour exactly the same.

The dock control creates its tab strip style in three spots: the lazy TabStripFormatStyle getter, GetTabStripFormatStyle, and the parsed-child handler. In each one it writes `new UIFormatStyle((IWebControlOwner)this)` or the VisualStyle overload with the same cast. The two that merge then use `(Style)TabStripFormatStyle` or `(Style)(UIFormatStyle)obj`. These casts are probably redundant. The control is presumably already an IWebControlOwner, and UIFormatStyle derives from Style. If so, the compiler picks the same constructor and MergeWith overload without them. The one real conversion is the cast of the parsed `obj` to UIFormatStyle, so I keep that one and drop only the outer `(Style)`.

Before removing anything I want to confirm that no second constructor or MergeWith overload exists that would make a bare call ambiguous or bind to a different method. For example, a MergeWith(UIFormatStyle) overload would change which code runs, so that needs a look. The same cleanup applies in the command bar field initializer and in the Disabled, Format, Hot, Pressed and Selected style getters, and the other callers still need a look. Nothing else should change: TrackViewState stays conditional as it is now. A test should confirm that the tab strip style still merges parsed values and that view state round-trips as before.